When one flow regime's record file has no flow series, reading its data throws an error and the whole compute stops. Every other regime and relationship then goes without results, even though only one regime is missing data. The compute should carry on instead. The regime with no flow should simply have no result, and each relationship evaluated against it should report the same clear message: which regime, which file, and which series path was missing. The other regimes should compute as normal. The data summary for that regime should not fail while it tries to build a rating curve.

Right now the reading routine calls ReadSeries for flow. If that returns Nothing, it throws an InvalidDataException whose text names mTSIdentifier, the file name and SeriesPathname("Flow", "FLOW"). Because it throws, nothing after the read runs for any regime. I want to keep that text exactly but hold it in a new mNoDataMessage field on the regime, then leave the sub early so that no stage read is tried. The plan is for Evaluate to raise that message for each relationship, so the failure shows up where a result would have been. I still need to check that Evaluate tests mFlow Is Nothing, or otherwise knows there is no data, before it raises the message. That check matters because I set the message on every read, not only on failure, so the message text alone cannot be the signal. It starts as "".

The rating curve builder also assumes flow exists. Its observed-pairs branch loops to mFlow.Length whenever mStage is present, so I guard that branch on mFlow as well. I also stop before the ReDim of mRatingQ and mRatingZ when mFlow is Nothing, even if pairs came from a supplied rating table. A regime with no flow has nothing to rate, and leaving the rating arrays empty keeps it consistently "no data". I also need to confirm that later uses of mRatingQ handle it being unset.

Separately, I am turning DataFile from a Friend parameterised property into a Private function, because only this class should resolve the record path. Calls written as DataFile(folder) read the same either way. I still need to look for callers outside the class before narrowing the scope. A test should load a project where one regime's file lacks the flow path and confirm four things: the compute finishes, every relationship on that regime carries the exact message, the other regimes' results are unchanged, and no rating curve is built for the empty regime.